Writing KML for a placemark whose geometry was never set or parsed crashes with a null reference. It should simply skip that placemark. Parsing errors for a placemark are also silently swallowed, so callers never learn the input was malformed. Both should behave sensibly.

GenerateKml reads _geometry.Coordinates.IsValid straight away. The field comment says _geometry stays null until it is set or parsed, so a fresh placemark throws instead of being skipped. The method already means to emit nothing when coordinates are invalid, so I'll treat a null geometry the same way by checking for null before the IsValid test. Adding a default geometry instead would change what other code sees through the field, so I won't do that. I'll also update the comment, since it currently describes the crash.

In the parsing method, catch(KmlParsingException ex) has an empty body. It discards the error and leaves an unused variable. I'll drop the variable and rethrow with a bare throw, which keeps the original stack trace. The exception then propagates to the caller, and the general catch(Exception) after it does not intercept it. Callers that relied on silent failure probably need a look. Tests should cover two things: GenerateKml on a placemark with null geometry writes nothing and does not throw, and malformed placemark input raises KmlParsingException.